When a data model update can't store the INTERLIS model files or can't apply the forms lock, it fails silently. The user never learns that part of the update did not happen. These failures should reach the user as update messages, and the forms should still be imported.

In the data model update, the catch blocks around storing the model files, importing the forms and locking the forms each build an UpdateInfoMessageEventArgs with a resource message and then discard it. A comment in one of them already says so: the args object is created but never raised or sent. So the failure is swallowed and no message ever reaches the update helper's Messages. I will call updateHelper.SendUpdateInfoMessage in each catch with the same resource text. That reports the problem but keeps the best-effort behaviour, where one failing step doesn't abort the others. Rethrowing would instead lose the forms import. I still need to check that SendUpdateInfoMessage exists and fills Messages the way the test expects.

The test drops ILI_Files and TB_GN_CONTROL, which probably makes both the file insert and the lock fail. It runs the update with chBo_FormsSetLocked=True and confirms with btn_OK. It then asserts that both insertILI_TBM_failed_message and insertILI_Forms_LockedFail_message appear among the messages, and that TB_FORMS still holds one row.